For integer and double attributes, an empty value that comes from a data row is not turned into 0 as it should be. It stays an empty string, and a bad value then reaches the SQL that saves the card. Any empty numeric attribute, whatever its source, should become 0.

For AttrType "1" and "2", the setter changes ObjAttrValue to 0 when the value is DBNull.Value or equal to "". That check casts the literal to object and compares with ==, so it compares references, not content. It only matches the interned empty literal. An empty string read from a DataRow or built at run time is a different instance, so it passes through unchanged. The comment above the check already says this.

I am replacing the test with "".Equals(ObjAttrValue). That compares content, returns false for null or for non-string objects, and does not need a cast. A string cast followed by string.IsNullOrEmpty would also catch null. That would change behaviour for null, so I am not doing it. The DBNull branch stays as it is, and both types get the same fix. A test should set an empty string built at run time, not the literal, and check that the value becomes 0 for both types.